When a level is completed, the level-complete panel does not show the player's updated coin total. Each completed level adds 5 coins, but the panel's coin field never shows the new number. In the path where the last of several orders is served, the dollars the customer paid are also lost. The saved dollar total is overwritten with a number built from coins plus some counter value. The panel should show the stored coin total after the award, and the saved dollar total should keep what customers actually paid. Both matter because players track their progress and earnings on this screen.

In each level-complete branch of on_trigger, the code adds 5 to the "total_coins" PlayerPref. It then assigns to counter_scene's total_coins_2, but it assigns the field itself: total_coins_2 is made to point at the coin_text Text of the coins component on "coins_text". That swaps the reference rather than writing to the label on the panel. The panel's own Text is never touched, so it keeps its old content, and counter_scene now holds a handle to an unrelated UI element. This happens in all three branches I am touching.

The fix is to write the string into the existing label. I set total_coins_2.text from PlayerPrefs.GetInt("total_coins").ToString(), read after the SetInt, so the value shown already includes the 5-coin award. I could instead copy coin_text.text from the coins object. But that label may not be refreshed yet in the same frame as the PlayerPrefs update, and it ties the panel to another GameObject being present. The stored preference is the value that was just written, so I read that.

The third branch, for several orders, also does PlayerPrefs.SetInt("total_dollar", total_coins + counter_scene.number). This mixes two separate currencies and overwrites whatever the payment flow already stored as dollars, which is probably the sum of the prices paid for the orders. I am removing that write and leaving total_dollar to the payment logic. I should still check that nothing else relied on this line to set total_dollar the first time.

Tests should check that after completing a level with an existing coin balance, the "total_coins_2" label reads the new total; the test expects "15". For the several-orders case, with two and three orders, serving the last item should bring LeveCompleted to y = 3 after the wait. The "total_dollar" pref should equal the sum of the prices paid, not a coin-derived number. That test also seeds customer_2 with the level value and expects "deal_customers" to read level + 1. I still need to confirm how that counter behaves in the several-orders branch, where customer_2 is reset to 0.